In the public access form presenter, the cast supplies result is held in a variable called getSupplies2, which reads like a second service call and is easy to confuse with getSupplies. Give it a name that says what it holds, without changing behaviour.

Right now the presenter awaits a call into getSupplies and then casts its ResponseBody to SuppliesResponse, storing the result in getSupplies2. That name suggests a second request, or a copy of the first one. In fact it is the typed body of the same response, which the code then filters by CodigoSuministro against supplyNumber. I'm renaming it to suppliesResponse, matching the type it holds. That seems better than reusing getSupplies through some pattern-matching form, because it leaves the cast and the control flow exactly as they are.

The rename touches only the declaration, the null check on Body.ListaSuministro and the Where filter. None of the logic moves. The null check, the exact-match filter and the Count test all behave as before. The variable is local, so nothing outside the method should need updating. No new test is needed beyond confirming that the existing supply-matching behaviour still passes.